The Apply view form does not compile. The designer code that sets the pack-info tree list view's display mode to details uses a bare `View`, which no longer reaches the Windows Forms enum. It should build again, and the list should still show its columns in details mode.

The designer code sits inside the namespace WELRITEC.Apply.View and sets `tlvPackInfo.View = View.Details`. The C# compiler resolves a simple name by searching the enclosing namespaces first, before it looks at using directives. Inside WELRITEC.Apply, `View` probably binds to the namespace WELRITEC.Apply.View instead of the enum System.Windows.Forms.View. The compiler then looks for `Details` in that namespace and fails.

I could add a using alias for the enum, the way another file resolves its `LogHelper` ambiguity. But an alias named `View` would still collide with the namespace name, and this is designer code, so a fully qualified name is sturdier. I will write `System.Windows.Forms.View.Details`, the form the designer usually emits itself. Only the one assignment changes. The other properties and the CellClick and CellOver handlers stay as they are. Other bare `View.` uses in this namespace still need a look. A test should pin down that the project builds and that the list view opens in details mode with its columns visible.